The callback channel setup names its binary server formatter sink provider `server`. The name is vague and easy to confuse with the remote Noah server this proxy talks to. As part of a naming cleanup across the client code, the variable should get a clearer name. Behaviour must stay exactly as it is.

Right now the proxy builds a property table with port 0 and the name "NoahServerCallback". It creates a BinaryServerFormatterSinkProvider held in a local called `server` and sets its TypeFilterLevel to Full. It then passes that provider, together with a new BinaryClientFormatterSinkProvider, into the TcpChannel assigned to CallbackChannel, and registers the channel. In a class whose whole job is proxying to the Noah server, a local named `server` suggests the remote endpoint rather than a sink provider chain. I'll rename it to `serverSinks` so that it reads as what it is, the server-side formatter sinks for the callback channel.

This is a pure rename inside one block. The type, the TypeFilterLevel setting, the property values and the constructor argument order all stay the same. The rename matches the other naming tidy-ups being done in the client core files. No test should see any difference. At most I'll check that the callback channel still registers and receives callbacks as before.